The options and browser setup code carries a lot of noise that makes it harder to read and maintain than it needs to be. It casts values to string that are already strings, recasts a control to DataGridView just to read its Name, declares locals on one line only to assign them on the next, and keeps a stack-frame call whose result is thrown away. It also routes two plain enable toggles through a helper while the neighbouring buttons set Enabled directly. The code should read simply and consistently, with no change in behaviour for users of the options form or the browser controls.

In the options setup, each branch picks the grid by name. It does this with `(UI_Control as DataGridView).Name`, and in one place with `((DataGridView)UI_Control).Name`, although Name lives on Control and UI_Control is already typed as a control. Reads of `opt.rs(UI_Control.Name)` are wrapped in `(string)` before Trim and Split. Column headers are set with `(string)Lib.Translate(...)`. None of these casts adds anything if those members already return string. It is the same in the other settings file, with `(string)c.Text` and a temporary `tmplist` that is used once, next to a second cast of `c` only to read Name.

There is one real difference in semantics. `(UI_Control as DataGridView).Name` would throw if UI_Control were not a grid, while `UI_Control.Name` would not. The branches sit inside the code that already hooks DataGridView events on the same control, so this block probably runs only for grids. Even so, I'll confirm the enclosing type check. If it holds, the simpler form behaves the same. The many `(UI_Control as DataGridView).Columns.Add` and `.DataSource` calls inside the branches do need the grid type, so I'll leave those as they are. A single typed local could tidy them up, but that is a bigger edit than this cleanup calls for.

Before dropping the `(string)` casts I need to check the signatures of `opt.rs` and `Lib.Translate`. If either returns object, the code stops compiling. If either returns string, the cast does nothing. The compiler settles this, so a build is the first check. The null-then-Trim guard around `opt.rs` stays exactly as it is, so empty or missing transfer settings are still skipped.

In the start and navigation flow, `SetControlEnabled(StartBtn, false)` sits right beside `StopBtn.Enabled = true` and `BackBtn.Enabled = false`, and later `SetControlEnabled(MainTabOptions, true)` stands alone. Setting `StartBtn.Enabled` and `MainTabOptions.Enabled` directly makes the sequence consistent. The one risk is that the helper may do more than set the property. It could marshal onto the UI thread, or cascade to child controls. I still need to read it. If it is only a setter, the direct assignment is the same. If it invokes across threads, I have to make sure these call sites already run on the UI thread, since the neighbouring direct assignments suggest they do. I'm not removing the helper itself, because other callers may still use it.

The remaining edits in the browser file are mechanical. Split declare-then-assign pairs in `InjectConfirmHijack`, `GetControlValueByName` and `GetControlByName` become single initialised declarations. In the logging routine, the standalone `CallStack.GetMethod().ToString();` does nothing with its result, and `m = CallStack.GetMethod()` follows a few lines later. Dropping the call changes nothing except one unused string allocation, and `GetFileLineNumber` still returns 0 without symbols as the comment says. `GetControlByName` keeps its null and length check, and the first match still wins.

Because this is a behaviour-preserving cleanup, a test should pin down the observable results. Loading options with a stored transfer string that is empty, whitespace-only, or holds several `;`-separated, `:`-split entries should fill the grid as before. The betting and task grids should get the same translated headers. Saving should write the same serialised grid text under the grid's name. After starting, StartBtn should be disabled, StopBtn enabled, and MainTabOptions enabled once navigation is kicked off.